The neck tutorial in ToyManager does not dismiss cleanly when pairing ends or the toy disconnects again before an earlier dismissal has finished. Each dismissal scales the tutorial away and then clears the shared reference, so a late callback can destroy or forget a tutorial that was shown in the meantime. Each callback should affect only the tutorial it was started for. Separately, the Android permission check creates several Java objects on every call and never releases them. They should be released once the call is done.

Two places in ToyManager dismiss the neck tutorial: one just after isPairing is set to false, and one just before the connection popup is hidden. Each starts a 0.5-second DOScale to zero with Ease.InBack. In OnComplete it reads the neckTutorialTransform field, destroys its gameObject and sets the field to null. The lambda reads the field when it runs, not when it was created. If a new tutorial is assigned to neckTutorialTransform during that half second, the old tween's callback destroys the new one and nulls the field. The first tutorial's object is then never destroyed. If the field was cleared some other way, the callback hits a null reference.

I will copy the transform into a local before starting the tween and have the lambda destroy that local. The field is nulled only if it still refers to the same transform, so a newer tutorial stays tracked. I could instead kill the running tween whenever a new tutorial is assigned, but that code may live elsewhere and I would rather not depend on it. The local-capture fix keeps each callback tied to its own object. Both call sites get the same treatment. A test should start a dismissal, assign a fresh tutorial before the tween ends, and check that only the old one is destroyed and the field still holds the new one.

Android_GetPermissionAllowed builds an AndroidJavaClass and three AndroidJavaObjects and never disposes them. Each one probably holds a JNI reference. I will declare them with using declarations so they are released when the method returns, after the plugin call has produced its bool. The return value and the Java calls stay the same.